The column buckling screen's view model does not line up with the column entity and the add-group dialog it uses. Undoing a change to a column's structure type, axial direction, member length, end constraints or material type should put back the earlier value, including when there was none before. After the Add New popup closes, the screen should read the name the user typed. Until both work, the screen cannot be relied on to revert edits or to add and rename items.

When a property change is taken back, the view model switches on the property name. It casts the attribute's LastValue to the nullable enum or double and writes it to the attribute's Value. These column fields are nullable data attributes. The entity itself reads and writes the nullable value through Nvalue (MaterialType maps to MatType.Nvalue). LastValue returns the stored previous value, which CommitChanges sets from Value. So the nullable result of the cast belongs in Nvalue. Writing it to Value probably does not fit the attribute's non-nullable value type. I could instead cast LastValue to the non-nullable type and keep using Value. But a field with no earlier value has a null LastValue, and unboxing that to a non-nullable type would throw. Using Nvalue lets the revert clear the field in that case. All five cases change the same way.

The add/rename flow opens the add-group view and then reads the name back from it. An empty name in add mode means the popup was dismissed, so the add is cancelled. The name needs to come from the view's AddNewName rather than GroupName. I still need to check the add-group view to confirm which name it exposes. Tests should cover two things. For each field, change it and revert it: the earlier value comes back, and a field that started empty goes back to null. Also, a dismissed popup in add mode adds nothing, while an entered name is picked up.